At startup the app makes all of its data stores before anyone has logged on, even though logging on only needs the user store. The other stores should be made only after a successful logon, for the logged-on user. A cancelled or failed logon should shut down without making them.

Today startup reads the installation date, builds a `RepositoryManager` and hands it by ref to `MainWndViewModel`, then calls `LogOn`. If `LogOn` does not return true, it calls `PerformShutdown` and returns. Otherwise it shows the main view and calls `LoadDefaultFirm`. Nothing between building the manager and logging on says which stores exist. So whatever `RepositoryManager` creates, probably everything, is ready before the user is known. I want creation split by a flag. Before `LogOn`, the manager makes only the user store. After `LogOn` succeeds, it makes the rest.

I am putting both calls in this startup sequence rather than inside `LogOn`, because this code owns the manager and the shutdown path. A failed logon then returns before the second call ever runs.

`RepositoryManager` itself has to change to match. Its constructor must stop creating the stores, and `CreateRepositories` has to honour the flag. I still need to check whether the second call recreates the user store or leaves it as it is. `MainWndViewModel` keeps the same instance, so the stores made later are visible to it. The second call must come before `ShowMainView` and `LoadDefaultFirm`, since those probably use the firm stores.

Tests should check three things. Logon works with only the user store present. A failed logon leaves the other stores unmade. After a successful logon, `LoadDefaultFirm` finds them.